When a compound unit is simplified or its prefix factor is worked out, terms for the same unit are merged by adding their exponents. That merge also changes the exponents stored in the original unit's terms, so the source unit quietly changes and shows wrong powers afterwards. Merging should leave the input units as they were.

In the prefix-factor code, each term of `j` whose `g.t()` is not 1 goes straight into `al`. The later merge step probably works on those same objects. In the merge around line 701, `ta.F += tb.F` changes the `UnitTerm` in place. Because `al` holds references that are shared with the originating unit, any term merged there also changes its exponent inside the source unit. I could make `UnitTerm` immutable throughout, but other code probably assigns its fields, so that is a wider change than needed. Instead I will copy each term with `new UnitTerm(g, F, q)` when it goes into `al`. In the merge, I will build a new term holding the summed exponent, write it back to `al[i]`, and reassign the local `ta` so later comparisons in the loop use the running total.

The sibling implementations in the other files need the same fix. A test should build a unit with a repeated unit term, run both paths, and check two things: the merged result has the summed exponent, and the original terms keep their exponents. It should cover repeated merges of three or more matching terms, and a pair whose exponents sum to zero.